Walking into a dungeon while still holding an item fails. Using one of two Sleep Charms from the bag leaves the other in hand. Loading the dungeon then errors while the player is being shown, because the held-item code expects an area's talk panel, and a dungeon has none. The player should enter with the item still in hand and no errors. The job test should cover this path.

In Human's hand-item code, the face-camera step reads areaRoot.TalkPanel. areaRoot is found through AreaRoot.FindAreaRoot(), and in a dungeon it is null, so showing a player who holds something probably throws while the dungeon loads. Clearing the hand item before leaving town would hide the fault, and players do carry items in. So I add a null check on areaRoot next to the TalkPanel check and leave the rest of the flow alone. The face camera only matters for a talk, and there is no talk in a dungeon. I also fix the Animal comment, which claims the hand item always reaches an area root.

For the job test, I give the player two Sleep Charms (4100), open the bag from AreaMainPanel, use one from the bag, and close the bag. Then I walk to dungeon_1. The test should check three things. The loaded area and the held item's Id must both match. The test waits until the player's ViewObject is initialized, or until FrameLoop has an error. Finally, FrameLoop.Errors must be empty, with Session.Errors() as the failure message.